The network map view has gotten messy. Its field block is inconsistently indented, with some fields flush left and two packet fields over-indented. Event and collection declarations spell out fully qualified System names that nothing else in the class uses. The settlement radius helper has misleading local names, such as a "width" that is really a radius and a "system growth" factor that is really about zoom, plus a redundant zoom alias. I want this tidied so the view reads cleanly and is easier to review. Map rendering must not change at all. The small style-box helper in the UI kit should be tidied the same way.

The class today declares its events as System.Action and its buffers as System.Collections.Generic.List, HashSet and Dictionary. It also calls System.Array.Empty and System.Array.Copy when it grows and fills the screen outline arrays. Most of those field declarations sit at column zero, and _packetThreatBucket and _routeFlowSignature are indented one level deeper than their neighbours. None of this is a bug, but it makes the block look like it was pasted in from somewhere. The fix is to write the short names and put everything at the normal member indentation.

Shortening the names is only safe if System and System.Collections.Generic are in scope, through explicit usings or implicit global usings. That still needs a look before I rely on it. The other thing to check is Array. This is a Godot Control, and if the file imports Godot.Collections, a bare Array could be ambiguous or bind to the wrong type. If so, I would keep the qualification for Array alone rather than add an alias. The compiler will flag an ambiguity, so a clean build settles it.

GetSettlementRadius is where the names actively mislead. baseWidth is the radius returned for settlements without an installed node, so I will call it baseRadius. systemGrowth is just a clamp of (_zoom - 1) / 29, so zoomGrowth describes it better. effectiveZoom is assigned _zoom and never changed, so the threshold check can read _zoom directly. The installedBase local exists only to be returned on the next line, so returning the Mathf.Max expression directly is clearer. I considered going further and pulling the lerp ranges out into named constants, but that would widen a pure rename into something reviewers have to verify numerically. The existing comment about installed relays growing with level already explains the intent.

The key constraint is that every value stays identical. The population clamp, the 1.65 to 5.8 lerp, the 0.88 to 1.22 zoom multiplier, the early return for a null node, the zoom-below-3 lerp from 1.15 to 2.65, and the max of baseRadius plus 0.9 against 4.1 plus 0.62 per level clamped to 4.7..8 all keep their constants and ordering. The null-node path still returns before the zoom check, and that ordering matters: below zoom 3, uninstalled settlements still scale with zoom growth while installed ones use the fixed small range.

In the UI kit, Box builds a StyleBoxFlat into a local and returns it immediately afterward. Returning the object initializer directly is the same change in spirit, and callers still get a fresh instance each call, so nothing shared leaks between them. I am leaving the rest of that file alone. Other fully qualified uses elsewhere in the view, beyond the ones I know of, would be worth a quick search, but I will not chase formatting across unrelated files.

A test should pin down GetSettlementRadius for a few representative cases. I would cover a null node at zoom 1 and at a high zoom, an installed node below zoom 3, and installed nodes at low and high levels above zoom 3, comparing against the values the current code produces. If the method is not easily reachable from tests, a before-and-after visual check of the map at overview and detail zoom is the fallback. Beyond that, the build succeeding with no new warnings is the main evidence that the name shortening resolved to the same types.